Three helpers misbehave. XmlSerializeString given an encoding such as UTF-16 returns unreadable text, because the serialized bytes do not actually use the requested encoding. Serialized strings may also begin with a byte-order mark instead of "<?xml". PropertiesAreEqual reports true when exactly one side is null. GetLSDescription with throwing enabled fails with a null-reference error on a top-level type instead of a clear InvalidOperationException. Each should behave as its name promises, with tests to keep it that way.

In XmlSerialize a StreamWriter is built over the memory stream with the requested encoding, but the XmlSerializer writes straight to the memory stream, so the writer is never used. The bytes come out in the serializer's default encoding. XmlSerializeString then decodes them with the caller's encoding, which garbles anything that is not UTF-8. The right fix is to serialize into the StreamWriter, so the XML declaration and the bytes both follow the writer's encoding. Serialize(TextWriter) probably flushes the writer, but I still need to check that the output is not truncated. The writer emits a preamble, and decoding it leaves a leading '\uFEFF' in the string, so XmlSerializeString should trim that character. Tests should round-trip "ä" through Encoding.Unicode and assert that the default overload starts with "<?xml" using an ordinal comparison.

In PropertiesAreEqual, both one-sided null branches return true. That is simply wrong, and they should return false. Two nulls stay equal. The test currently asserts the buggy result, so it needs to flip and also cover a null left side. In the LSDescription helper, the not-found message dereferences info.DeclaringType, which is null for a top-level type like ConversionTests. A null-conditional operator there lets the intended InvalidOperationException surface. The non-throwing path presumably falls back to the type name, and the test should pin both outcomes.